The main menu's music toggle does not control the music. Turning music off only swaps the button and saves the setting, so the menu music keeps playing. On reopening, the music buttons may not match the saved choice. The music should stop and stay silent when turned off, and resume when turned back on.

Today MainMenu sets the sound buttons from Sounds.SoundEnabled when it starts up, but it does nothing for music there. The music handlers swap musicButtonOn and musicButtonOff and write Sounds.MusicEnabled, but they never touch audioSource. The preference is saved to PlayerPrefs, but the menu's own AudioSource ignores it, both at startup and when the button is pressed. I'll set the music buttons from Sounds.MusicEnabled next to the sound buttons, and set audioSource.mute to the opposite of that value. Each music handler also sets mute to match the value it stores.

I prefer mute to Stop and Play. Muting does not depend on whether the source is already playing, and the track keeps its place, so it resumes without restarting. MusicEnabled defaults to on, so a first launch is unchanged. A test should press music off and check that audioSource.mute is true, then press music on and check that it is false. It should also reopen the menu with music disabled and check that the off button shows and the source starts muted.